The traction strip builder assumes Lat_Start and Lat_End are the strip's lateral offset at the section's start and end, with Width and WidthEnd giving its extent leftwards. In fact they are the strip's two lateral edges. Generated strips come out misplaced and misshapen. Strips should span between the two edges, in either order, along the whole section, and the test fixtures should describe tractions that way.

Today AddTractionStrip reads Width and WidthEnd, takes the larger magnitude over the lateral resolution as the cross count m, and places each point at Lerp(latStart, latEnd, t) plus a lerped width fraction. So a row with Lat_Start 0 and Lat_End 5 would be read as a strip whose offset drifts from 0 to 5 along the section, with no width at all. I will instead take low as the smaller of the two edges and width as their absolute difference, fixed for the whole section. Points sit at low plus width·j/m, and m comes from width over latRes. An edge given larger first must still give the same strip. Equal edges give zero width, which falls back to m of 1 and probably yields degenerate faces that the writers drop.

The TwoSections fixture in this helper then needs its tractions rewritten as edges, asphalt 0..5 and grass 5..10, with the Width and WidthEnd columns gone. Its summary should say this too. The model-rules test should use a 10..0 strip, larger edge first, to check the ordering, and a -3..-3 strip to stay degenerate. Both fixtures should still produce the strips they produced before.